A safe file copied from another computer, or a copy whose id was changed, cannot be unlocked after it is imported. It has no sync entry in the local database under its id. Loading such a safe should work the same way it does for a newly created one, so that restored backups open and their passwords can be read.

Today LoadDbSafe only builds a DbSafe from the connection and the safe. It assumes DbSafeSyncTable already holds a row for that id. A new safe gets that row when it is created. A file that arrives with a foreign id, or whose id ChangeIdOfSafe has just rewritten, never gets one. Later sync lookups then fail, probably with the DatabaseException error type. That is likely why an imported copy will not open.

I'll fix this where the safe is loaded, not in ChangeIdOfSafe. The same gap exists for files that come from other machines, and those never pass through ChangeIdOfSafe. In LoadDbSafe I'll call GetSyncId. If it throws an ApmException of type DatabaseException, I'll add an entry with AddNewEntry. Other error types should still propagate. The existing test needs extending. It should give the original safe a stored password, then copy the file and change the copy's id. After that it should import the copy with ImportSafeBackup, open the safe whose id differs from the original, and check that the password reads back as "pw".